GetHashCode on this commission-type entity throws a NullReferenceException whenever Nombre is null. That happens for half-filled or freshly created instances, including ones put into a hashtable or dictionary. A null Nombre should be hashed as an empty string, the way the other nullable columns already are. Hashing a partly filled entity should never crash.

At present GetHashCode XORs all the fields together. TipoComision and IdSysInternal are hashed directly. DescripcionTipoComision and the nullable numeric fields PorcentajeComision, ImporteComision, ImporteMinimo and ImporteMaximo go through a guard that maps a missing value to string.Empty and otherwise uses ToString(). Nombre is the exception: it calls Nombre.GetHashCode() directly, so a null Nombre throws. The comment above the method already says null nullable columns hash as the empty string. Nombre simply was not given the same treatment. I'll give Nombre the same null-to-string.Empty guard the neighbouring columns use instead of inventing something new such as a zero constant, so the method stays uniform. For a non-null string, ToString() returns the same text, so hashes for filled-in entities are unchanged.

One edge case: a null Nombre and an empty Nombre now hash the same. That is acceptable, since equal hashes for unequal objects are allowed. Whether ValueEquals treats them as equal still needs a look, but it does not affect correctness here. Several sibling entity classes (Archivo-like, ParametroProduccion, the table metadata class and others) have the same unguarded pattern and get the same treatment, and their comments need updating. A test should build an instance with Nombre null and check that GetHashCode does not throw and returns the same value as with Nombre set to an empty string.